When I export a project to a zip, the success message can name the wrong file. The file written ends up as something like Name.zip.zip, and the message gives a path that does not match it. Export should write one correctly named zip, and the message should report the path actually written.

Right now the handler builds fileName from node.Name with spaces turned into underscores, adds ".zip", and passes it to Services.ExportProject. The export routine underneath (ExportProjectAsync) adds ".zip" to whatever name it receives, so the archive gets a doubled extension. The success message then rebuilds the path itself with Path.Combine on the chosen directory and that local fileName, which can differ from the file really written. I'll pass the bare name and show response["OutputFile"], because the routine already returns the file it wrote. That keeps the naming rule in one place and avoids guessing it again in the UI.

The error branch, keyed on "ErrorMsg", stays as it is. The export finds the project's directory from GeoDatabaseName, so project creation also has to fill that in, derived from MasterGeodatabaseFileName with "geodatabase" swapped for "gdb". A test should check that exporting a project gives one file ending in a single ".zip" and that OutputFile points at it.